Running the generator's Windows Forms UI under Mono breaks in several places. Launching the schema GUI fails because its path uses backslashes. Deleting a tree node from the right-click menu makes the selection handler crash on a null node. Frogs placed in the tree do not know their parent container. The goal is for these flows to behave the same on Mono as on .NET.

The launch code builds the schema GUI path with a hard-coded backslash and passes that string straight to Process.Start. Mono resolves the program's directory from the launch path and does not accept a backslash as a separator, so I will swap it for Path.DirectorySeparatorChar when starting the process. I am leaving the format string alone and doing the replacement right at the call, where it is easiest to see. Under Mono, treeTable_AfterSelect also runs with a null e.Node after a node is removed through the context menu. The handler reads e.Node.Tag immediately, so the first thing it does now is return when the node is null.

Where the tree is filled, each child frog should learn its container from pCurNode.Tag, cast as FrogObject. A frog that is added straight to rootFrog.Frogs gets its container set to null. Other code that depends on SetContainerFrog probably still needs a look. Tests should cover launching on Mono, deleting a node through the menu without an exception, and the container reference being set correctly for nested frogs and for top-level frogs.